The record code for this presentation directory record, like the sibling directory-record files, uses its own shorthand for how strictly an element is required: U, N, M and MF, along with the upper-case ERROR log level. The data-element library now uses one shared vocabulary for the `Mandatories` values and the `LogLevel` names. This file needs to use that vocabulary so it builds against the library and reads the same as the other records. What gets written must not change: empty optional elements stay out, suppressed elements are never written, and required ones go out even when empty.

This file builds an item that holds a person-identification sequence, the person's address and telephone numbers, the institution name and address, and an institution code sequence. The constructor marks the four plain elements `Mandatories.U`. `DoWrite` applies the same two-step test to each member. If its `Mandatory` is `N`, it is skipped. Otherwise it is written only when its `Mandatory` is `M` or it holds at least one value. The nested sequence collection defaults its `m_Mandatory` to `MF`. The dump routine logs failures after checking `Logger.LogLevel.ERROR`.

The problem is naming, not logic. Each record file has grown its own labels for the same few states. Here they are U/N/M/MF. Elsewhere they are `Unset` and `Mandatory`, `Missing` and `R`, `Undefined`, `Conditional`, or `MandatoryEmptyOK`. The library is moving to one set: `Optional`, `DontSend`, `ReqEmpty`, `Req` and `Unspecified`. The log level becomes `Error`. Once the old members are gone, this file no longer builds.

Mapping each old value means reading what `DoWrite` does with it, not guessing from the letter. `N` is the one value that blocks writing entirely, so it becomes `DontSend`. `M` is the one value that forces an empty element or sequence out, so it becomes `ReqEmpty`. `U` on the four plain elements never forces a write, so `Optional` fits. The collection default `MF` is neither blocked nor forced. The comment above it says the sequence is written only when it holds items, so `Unspecified` gives the same result through the `Count > 0` branch. I should still check the enum definition to confirm that `Optional` and `Unspecified` carry no special meaning elsewhere, for example in validation. `DoWrite` only compares against `DontSend` and `ReqEmpty`, so for writing, any other value behaves the same way.

One alternative is to keep the old letters as aliases in the enum, possibly marked obsolete, so this file does not need to change. I'm not doing that. The sibling files show how badly the shorthand has drifted. The same idea appears under three or four names, and in one place a name that sounds like "warning" is being mapped to `Optional`. Aliases would keep that confusion in place. Renaming at each call site is mechanical, and it makes every record read against the same definitions.

The two-step test in `DoWrite` stays exactly as it is, with only the compared names changing. The person-identification and institution code sequences are still written through their own `Write`, and the plain elements are still added with `outputMsg.Add`. The dump fallback string stays the same. The other record files need the same renames, and some of them also move to the renamed `DupFlag` members. Any code that sets `Mandatory` on these elements from outside will probably need a look too.

A test should pin down the write behaviour under the new names. Writing a freshly built item with nothing set should produce no elements and neither sequence. Giving the institution name a value should write just that element. Setting an element to `ReqEmpty` should write it empty. Setting one to `DontSend` should leave it out even when it has values. Appending an item to the institution code sequence should cause that sequence to be written under its default. A forced failure in the dump should still return "*** Dump Error ***".